Reopening the tray window inside the same process can be mistaken for a second running instance. Separately, writing to a log whose folder does not exist can fail rather than quietly skip the entry. Both should be pinned by tray tests.

The single-instance guard in USB_Stick_Guard.InstancePreserve decides through Terminateif_LocalInstance whether another copy is already running. When the tray window is restarted in the same process, the second check probably sees its own earlier claim and reports a duplicate, or blocks. I want a test that makes two back-to-back checks on one background thread. The thread must finish within 5000 ms, and the second result must be false. Running it on a separate thread keeps a hang from stalling the whole suite.

The amLog problem is similar. A path under a missing folder should not throw from WriteLog or CloseamLog. It also must not create that folder as a side effect, so the test asserts the directory still does not exist afterwards. The actual fixes belong in InstancePreserve and amLog, which I still need to check. These tests only record the intended behaviour, next to the existing pipe handshake tests.